Several identifiers across the game scripts are misspelled. In the conveyor script the background-transition coroutine's name says "Staff" where "Stuff" is meant. Names like these make the code harder to search and read. The wanted outcome is correctly spelled names with no change in behaviour.

In the conveyor script, when a level completes, the code stops and restarts the banner coroutine on GameControl. It then starts ChangeBackGroundStaff, a public IEnumerator that runs a timed loop on t up to 1. The only problem is the name, which is a typo for "Stuff". The same cleanup covers other scripts too: CurCakesFromTubeMeashes, CackesCountForEnd, BCHieght, ExitDefinet, CurOpekItem and ScrollebleObj. Each of these needs its declaration and every reference renamed together so everything still compiles.

The conveyor calls this coroutine through the method reference, not a string, so the compiler will catch a missed call site. The method is public, though. Any string-based StartCoroutine("ChangeBackGroundStaff"), a SendMessage call or an inspector or animation event binding would fail silently, so I still need to search the project for the old name. Behaviour should stay identical. A quick check is to complete a level and confirm the background change still plays.